The PostgreSQL data editor's registration code wires up classes called Km6F and xm6J. These names say nothing about what the classes do, so the wiring and its doc comment are hard to read and maintain. The classes should get descriptive names that state their roles.

Right now the PostgreSQL IocModuleRegistration registers Km6F as both DataEditorTableAdapter and IRepositoryItemFactory, and it registers xm6J as IDataFormats. The summary comment on Register repeats the opaque name. Nothing about that is wrong at runtime. The problem is that a reader has to open each class to learn that one picks and builds the cell-editor repository items and the other supplies the date, timestamp and time format letters. I'm renaming them PgSqlRepositoryItemFactory and PgSqlDataFormats, which follows the pattern the interfaces they implement already suggest. The doc comment will use the new name too.

This is a pure rename. The registrations keep the same service types and the same one-class-for-two-services mapping, so resolution behaviour shouldn't change. The class declarations in the KmFG namespace need renaming as well. Any other references to the old names probably exist and need a search. The only useful test is that the container still resolves all three services to the expected types.